The shop screen's script calls its logging, rewarded-video and ad-removal helpers through a utilities class name that does not match the consolidated GSS utilities the rest of the project uses. The script doesn't build cleanly against it, so the shop can't be exercised: the unlock, remove-ads, watch-video and restore buttons, and the handling after a purchase completes. The shop should route all of these calls through the same GSS utilities class as the other screens, with no change to what each button or purchase result does, so the kitchen and level-map scenes can be put together and tested.

Shop is a MonoBehaviour that implements IGSSInAppPurchases. Its button handlers log the screen event, and all but clickOnRestore play a click sound first. Most then start a purchase through PELDERIXInAppPurchases.PurchaseItem with a GameConstants key. clickOnGetFreeCoins sets checkForWatchVideo to "ShopCheck" and asks for a rewarded video. The purchase-result handling stores a PlayerPrefs flag, greys out and disables the matching button, and logs. For remove-ads it also tells the ad layer to stop. For unlock-all-levels it loops i from 0 while i < 31, marking each level key. Every logging and ad call goes through ConsoliPELDERIXUtills.

The cause is only that name. The helper the project exposes for logScreen, showRewardedVideo and removeAds is probably ConsoliGSSUtills, the same family as the IGSSInAppPurchases interface Shop already implements. So Shop points at a class that the build likely doesn't resolve. Everything else in the script is fine as written.

I could keep the old name alive with a thin forwarding class. That would leave two names for the same helpers and hide which one is real. Pointing Shop straight at ConsoliGSSUtills is smaller and matches the interface naming, so I'll change each call site: the four button handlers, the watch-video path (both the log and showRewardedVideo), the three purchase-result branches, and clickOnRestore. I'm deliberately not touching the PELDERIXInAppPurchases calls (PurchaseItem and restorePurchases). Whether that class resolves is a separate question I still need to check against the rest of the project before calling the script done. The click sound, the PlayerPrefs keys, the button greying and the 31-level loop stay exactly as they are.

The other scripts that call the same helpers probably need the same treatment. I'll search the project for any remaining references to the old utilities name so nothing half-migrated is left. The new scene-building code creates a SoundManager with named clips, and presumably the shop too. It relies on Shop compiling, which is the practical reason this has to land alongside it. In the purchase handler, gameManager can be null, and the existing null check already covers that. The remove-ads branch now depends on ConsoliGSSUtills.removeAds actually existing with that signature, which I'll confirm.

A test built on those scenes should cover both halves. Pressing each shop button should reach the GSS utilities' logScreen with the same messages as today. Watch Video should set checkForWatchVideo to "ShopCheck" and request a rewarded video. For the purchase results:
- The unlock-everything SKU sets isunlockAll to 1 and disables its button.
- The remove-ads SKU sets isRemoveAds and triggers removeAds.
- The unlock-all-levels SKU marks level keys 0 through 30 as unlocked.